Reading the configuration back from a GV300 device breaks on PCs whose regional settings use a comma as the decimal separator, such as German. The device always writes decimals with a point: odometer mileage, geofence longitude and latitude, OSM thresholds, and the OBD displacement, ratio and density. On those PCs these values are rejected or read as the wrong number. Read-back should give the same values whatever the PC's locale. Separately, an HRM mask 7 value with its top bit set currently shows that bit unchecked, and it should be checked.

Every decimal in the reply parsing goes through decimal.Parse with no format provider, so it follows the thread's current culture. The comment beside the odometer mileage says so outright: the separator in the reply has to match the PC's settings. The device does not follow the PC, though. Under a culture like de-DE a string such as "2.4" or "15.5" is either rejected or has its point taken as a group separator. That gives a value ten times too large, which can then fall outside a NumericUpDown's range or quietly show a wrong setting.

The fix is to parse every device-supplied decimal with CultureInfo.InvariantCulture. I considered forcing the thread culture to invariant at startup, but that would also change how the UI formats numbers for the user, which is not what I want. Switching the culture around the read handler alone is fragile too. Passing the provider at each call states the real contract: the wire format is fixed, and the UI format is local. The places involved are the odometer initial mileage, the longitude and latitude of all five geofence entries (including the fallback of "0" when a field is empty, which parses the same either way), the min and max thresholds of every OSM item, and the OBD reserved displacement, ratio and density. The comment on the mileage should change to say the device uses a point regardless of the PC.

The send side matters as well. The OSM item's ToString builds the AT+GTOSM command with string.Format, and right now it rounds the thresholds to whole numbers through Convert.ToInt32. Item 3 carries one decimal place, so it has to keep its decimals. It also has to be formatted with the invariant culture, or a comma would go out to the device. Once Convert is gone, that file's using System is probably no longer needed.

The HRM mask 7 check is a separate bug in the same handler. The mask is held in an int, int_GTHRMMask7. When bit 31 is set, the expression int_GTHRMMask7 & (1 << index) comes out negative, so the current "> 0" test reports the bit as clear. Testing "!= 0" is correct for every bit position. Both branches of the i < 1 split do the same thing, and I'll fix both instead of restructuring them now. Other mask loops in the file use "> 0" with a uint on the left. Those probably behave differently because of the unsigned type, and they still need a look before I touch them.

One edge case is that InvariantCulture still allows a leading sign and a point, so negative longitudes and latitudes keep working. Integer fields read with int.Parse are less exposed, since plain digits parse under any culture, so I'm leaving them alone.

The read-back test should run with the current culture set to de-DE and restore the original in the finally block. It should feed replies that contain dotted decimals, such as the GTOBD line with 2.4, 15.5 and 0.75, and check that the rebuilt commands match. The HRM sample should use FFFFFF81 for mask 7 so that the top bit is exercised. For OSM, the test should select item 3, set its max threshold to 23.5, and assert that the command text contains 23.5 exactly, with a point.